In the loop that resizes the main grid's columns, a column definition is held in a variable named `R`, which reads like "row". It should carry a name that says it is a column, so nobody misreads which grid axis the star-width code touches.

The loop walks `tabMainGrid.ColumnDefinitions`. For even indices, which hold cells, it sets each column's `Width` to a star `GridLength` equal to its `ActualWidth`, and it records that width in `maxW` so new cells can copy the last cell column's width. The local that holds the current `ColumnDefinition` is called `R`. Next to row logic, or to a reader skimming the comment about columns, that name suggests a `RowDefinition`. I want to rename it to `C`, which fits what it holds.

This is a rename only. The even-index check, the star width, and the `maxW` assignment stay as they are. The body still indexes `tabMainGrid.ColumnDefinitions[i]` directly for `ActualWidth`, and I leave that alone to keep the change minimal. `R` is declared inside the loop body, so renaming it cannot clash with or shadow anything outside. No behaviour changes, so no new test is needed beyond confirming it still builds.